When opening an image file fails, the error message appears but the canvas ends up filled with black instead of staying blank. After a failed open the user should get back an empty canvas, not a black one they then have to clear again.

In the open handler I call this.Clear(), then try to load the chosen file. If loading throws, I show the error box and fall back to a new Bitmap of ClientSize created with PixelFormat.Format32bppRgb. That bitmap is then drawn onto the canvas like any loaded image. A fresh bitmap's pixels are zero, and that format has no alpha channel, so those zeros probably come out as opaque black. The black image covers the canvas I just cleared.

I could keep the fallback and paint it white first, or skip drawing when loading fails. But the code after the catch, with its dx and dy offsets, expects an image either way. The simplest fix is to use the plain Bitmap(width, height) constructor. Its default format has an alpha channel, so the zeroed pixels are fully transparent and drawing them leaves the canvas unchanged. I also need to update the comment to say the fallback is transparent. A test should open a file that isn't a valid image, dismiss the error box, and then check that a canvas pixel is still white rather than black.